Across the match action classes, the methods that build commentary store a freshly constructed Commentaire in a throwaway local, sometimes with inconsistent names like comment, Comment or commentaire1, and then return it right away. This is noise. Each of these methods should return the commentary directly, with no change in behaviour.

In this interception action, the commentary method picks a random key between COMMENT_141 and COMMENT_160 and replaces "#" with the interceptor's name. It then builds a Commentaire from the ball's current frame, the team holding the ball and the elapsed time. That object goes into a local named comment, which is returned on the next line. The local is never read anywhere else. The same pattern repeats in the sibling actions under ActionsPrecedentes and ActionsFutures, with the local named variously comment, Comment, commentaire, commentaire1 or _commentaire.

I'll return the constructor call directly in each of them. The constructor arguments stay exactly as they are, including the (int) casts where they exist, so nothing about evaluation order or values changes. Keeping the string variable that holds the text still makes sense, because it carries the Replace logic and its comments. No test should see a difference: the existing commentary tests, if there are any, should pass unchanged. Other files that follow the same pattern probably get the same treatment.